The sprite animation component always starts at a fixed frame. It should be able to start at a random frame, so that many copies placed together do not animate in lockstep. Also, when playback ends with `_EndFrameDisable` and the sprite is cleared, the component still acts as if a sprite is shown. Its filled state should match what is on screen.

Right now the replay path in OnEnable sets `m_Sprites[_StartFrame]` on `m_spriteRenderer` and calls `GotoAndPlay(_StartFrame)`. That means every instance begins on the same frame, and a negative `_StartFrame` would index out of bounds. I'll treat a negative `_StartFrame` as "pick a random frame". Reusing the existing field means no new setting has to be added. I'll pick the frame once with `Random.Range(0, m_Sprites.Length)`, whose integer upper bound is exclusive, so the pick stays in range. The same value then goes to both SetSprite and GotoAndPlay so they agree. The comment there says Init runs first through SetFrame, except after completion. That path probably still uses `_StartFrame` directly and should be checked for negative values too. An empty `m_Sprites` already fails here, so I'm not guarding it.

In the end-of-playback branch, when `_EndFrameDisable` is set, the sprite is set to null, but `m_Filled` keeps whatever value it had, probably true. Clearing `m_Filled` right there keeps it matched to the empty renderer. Tests should check that a negative start frame lands within the sprite range, and that `m_Filled` is false after the end-frame disable.